The data readers that load rows into entity objects are inconsistent about column ordinals. In the management record loader, each optional column's ordinal is looked up once for the null check and then looked up again by name when the value is read. The last-checked date keeps its ordinal in a variable named like the date value itself. The customer-side readers name their ordinal variables with an unclear "gan" prefix. I want every nullable column read one way, with clearly named ordinal variables reused for both the null test and the read, and no change in behaviour.

In the management loader, each nullable column follows the same pattern. It calls reader.GetOrdinal with the column name, stores the result in a local such as oriOrdinal or digiTicketExporterOrdinal, and checks reader.IsDBNull against it. Inside the branch it then ignores that local and calls reader.GetOrdinal("...") again with the same string before GetString or GetInt32. That applies to DigiTicketServiceAccountId, Ori, SubmittingSystemId, SubmittingSystemPassword, RequestUserId, ConnectionStringSettingName, DigiTicketUrl and DigiTicketExporter. LastCheckedDate already reuses its ordinal, but the local is called lastCheckedDate. It reads like a DateTime when it is really an int index.

The duplicate lookup does not break anything, since the same name gives the same ordinal. But it is a second name-to-index lookup per column per row for no reason. It is also a place where the two strings can drift apart: if someone renames the column in one call but not the other, the null check and the read would look at different fields. Holding the ordinal in one variable and reusing it ties the check and the read together. Renaming lastCheckedDate to lastCheckedDateOrdinal brings it in line with the other locals and removes the hint that it holds a date.

I could go further and cache all ordinals once outside the row loop, or write a small helper for nullable reads. I am keeping to the smallest consistent step. Each block keeps its current structure and only reuses the variable it already declares. That keeps the change mechanical and easy to review, and leaves no room to alter null handling.

Behaviour must stay exactly as it is now. Name, Active and the other columns read without a null check keep calling GetOrdinal inline and still throw on NULL. A NULL LastCheckedDate still leaves DateTime.MinValue. A non-null one is still passed through DateTime.SpecifyKind with DateTimeKind.Utc rather than converted, so the existing caveat about values stored in local time still applies. The branches only run when the column is non-null, so reading with the reused ordinal cannot reach a NULL that was not reached before.

The same cleanup applies in the customer-side readers. The request, response and e-charging service message loaders already reuse their ordinals but name them with a "gan" prefix, such as ganSchemaVersion and ganResponseDate. The meaning of that prefix is unclear, so I will rename them with the same camelCase-plus-Ordinal convention. ResponseDate keeps its current DateTime kind, and MessageLevel keeps its unchecked read. Other loaders in the project probably follow one of these two patterns too and still need a look so the convention is uniform.

A test should build a reader over a row where every optional column holds a value, and another where each is NULL. It should check that the populated properties match the column values and that NULL columns leave defaults untouched, including DateTime.MinValue for LastCheckedDate. It should confirm that LastCheckedDate comes back with Kind set to Utc and the same ticks as stored, and that a NULL Name still throws. Running it before and after the edit would show the output is identical.